The interactive command console can click, drag, pinch, slide, type and wait, but it has no way to simulate pressing the back button or the app being paused and resumed. Scripted sessions need both to exercise those code paths, and the help text should list them.

The command loop parses `cmd` and `arg` and dispatches each command: click, drag, pinch, slide, and type, which calls `Host.Type`. Anything else that isn't a valid `wait <seconds>` prints the usage line and continues. Every other command then falls through to `Frames(seconds, null)`. There is no branch for back-button or pause input, so these reach the usage message. I'm adding two argumentless commands. "back" sends an Escape key-up through `Host.KeyUp(KeyCode.Escape)`, because the key-up for Escape is probably what the app treats as back. "pause" calls `Host.Pause(true)` and then `Host.Pause(false)`, so it covers a full suspend and resume rather than leaving the app paused.

Both new branches have to sit before the wait check. That way they also advance frames through `Frames`, using whatever `seconds` holds at that point, which is probably its default. The usage string must list "back" and "pause" too. A test should confirm that "back" delivers an Escape key-up, that "pause" produces both a pause and a resume in order, and that neither command prints the usage text.